The log capture service no longer builds against the rest of the solution. Its call into the log archive builder uses argument names the builder does not accept, and its reference to the version helper does not resolve cleanly. It also imports namespaces it does not use. Log upload must compile again and behave as before. The zip should hold the newest log files within its size budget plus the manifest, and the manifest should still report version and left-out counts.

UploadLogs passes the collected log files to LogArchiveBuilder.WriteAsync using named arguments: baseDir for the log root, output for the zip, and writeExtras for a callback. That callback writes the manifest through WriteManifest and receives the number of files the size budget left out. The builder's parameters are probably now named logsRoot and writeTrailer, so the call fails to compile. I am keeping named arguments and only renaming them. Switching to positional arguments would also compile, but the names make it clear which string is the root and which is the output path. The callback body and the FilesLeftOut logging after it stay the same.

In WriteManifest, the bare Helpers.GetVersion() is probably ambiguous between the VelraTix.Core.Helpers namespace and its Helpers class. The heartbeat services are being changed the same way for GetMachineId, so I am fully qualifying it as VelraTix.Core.Helpers.Helpers.GetVersion() rather than adding an alias. I am dropping the usings for VelraTix.Core.Api, Models.AI and Represenations, which this file probably no longer needs. I am adding System.IO, probably for the stream and path types used here. Before removing each using I still need to confirm nothing else in the file depends on it. A test should check that the uploaded zip contains the manifest with its Version and FilesLeftOut lines. FilesLeftOut should match archive.FilesLeftOut when the budget is exceeded.